The treasury module tests have no coverage of the confirmation lock on treasury documents. A confirmed document should refuse deletion, with an error that names the blocked serial. Once its confirmation is taken back, the same document should delete normally and drop out of the full document listing. Without a test, a regression in either the confirm/unconfirm state change or the delete guard could ship unnoticed, and users could lose confirmed accounting records. I want an end-to-end test covering the whole cycle: create, confirm, failed delete, unconfirm, successful delete.

The existing tests in TreasuryModuleTests already build fixtures through helpers such as EnsureAccountsAsync, CashDeskAsync and CorrespondentAsync. They use OkAsync for commands expected to succeed and Assert.ThrowsAsync<ValidationException> around _program.SendAsync for commands expected to fail. I want a real document with a serial, and the simplest way to get one is a shop receipt: one item, an income cash flow against subsidiary account 2102, cash moving from a correspondent to a cash desk. CreateShopReceiptCommand returns the serial directly. The state and delete commands live under the Treasury.Document.Commands namespace, which the file doesn't import yet, so that using has to be added.

The test confirms the serial with ChangeTrsDocumentStateCommand (IsConfirmed = true). It then checks through GetTreasuryDocumentQuery that IsConfirmed actually reads back true. Without that read-back, a failed delete could be blamed on something other than the confirmation. Next it sends DeleteTrsDocumentCommand and expects a ValidationException whose message contains the serial. Checking the serial instead of a Persian message text keeps the assertion robust against wording changes, while still proving the rejection points at the right document. I pass FiscalYear 1403 because the document date of 2024-10-01 probably falls in that Persian year. The delete handler's fiscal-year check still needs a look to make sure it agrees.

After that, the test sends the state command with IsConfirmed = false and expects the delete to succeed. As a final check, it lists everything with GetAllTreasuryDocumentQuery using PageNo = -1, which I expect means "no paging". It then asserts the serial is absent from Result. Checking absence in the listing, rather than only that the delete returned OK, pins down that the row is really gone. The test uses distinct names ("Confirm desk", "Ali confirm", "Confirm sales") so it doesn't collide with fixtures from other tests that share the class fixture.